Opening the registration dialog today requires an owner window, even from places with no window at hand, such as the tray. It should open over the main window when none is given. Simple message prompts should also not need to spell out an OK button.

Right now `IAppUi.ShowRegistration` takes a non-null `Window owner`, so every caller has to find a window first. I make the owner optional and nullable, and the doc comment states the fallback: over the main window. The implementing class has to follow. It probably reads `AppHost.MainWindow`, which is null before and after the shell shows it, and the window may also be hidden in the tray. `MessageDialog.Show` already copes with a missing or hidden owner by centring on screen, so registration likely needs the same guard rather than assigning an invisible owner.

On `ShowMessage` I give `buttons` a default of `MessageButtons.Ok`. I also rename `primaryText`/`secondaryText` to `yesButton`/`noButton` so the caption parameters read by the buttons they label. The implementation still has to map these onto the dialog's primary and secondary captions. Any caller passing those arguments by name needs updating, though the implementer's parameter names need not match. Tests should pin three things: a null owner opens over a visible main window, a missing or hidden main window still shows the dialog, and an omitted `buttons` argument yields OK only.